Several identifiers in the meteo code are misspelled or unclear, such as a private static flag called `grincheck`, `Sthorm`, `GetSatus`, `CheckCrcMetodArguments`, `MouseDawnArgument` and `posXFiction`. They make the code harder to read and search. Please rename them to clear, correctly spelled names without changing behaviour.

In this file the private static `grincheck` holds the shared time setting. A static property reads and writes it. It also drives three branches. In `TrueTimeCalculation`, when the flag is set, the input time is shifted by `Inp_Time - Inp_Time.ToUniversalTime()`. In the next method, the flag decides whether `local_time` is simply `Inp_Time`. In the last one, the flag forces `Td` to 0; otherwise `Td` is the hour difference between `Inp_Time` and `local_time`. The name "grincheck" hints at a Greenwich/UTC check, but it is hard to read, so I'm renaming it `checkUTC`. The field is private, so I only need to update the property accessors and those three `if` tests. The property keeps its name, so callers are unaffected.

The same cleanup goes across the other files. The public `Sthorm` setter on the label becomes `Storm`, and its caller updates with it. Any designer or other references to it still need a look. I'm also fixing `GetSatus`, `CheckCrcMetodArguments`, `MouseDawnArgument`, `posX/YFiction` and `rFb`. This is renaming only, with no logic changes, so the build plus the existing time and CRC behaviour should come out identical. A quick check that `TrueTimeCalculation` returns the same values with the flag on and off would confirm it.